The hand-written BuildRenderTree overrides in the dashboard client name their builders with double-underscore names such as __builder and __builder2. These names are awkward to read and unusual for hand-maintained C#. Give them plain, descriptive names across the components so the render code reads like ordinary code, with no change to rendering.

This component's BuildRenderTree opens a CascadingValue<Error> with the component itself as Value. It passes a RenderFragment lambda as ChildContent that adds the component's own ChildContent at sequence 3. The outer parameter is __builder and the lambda parameter is __builder2. The lambda does not strictly need a name distinct from the outer builder, since C# 8 and later let a lambda parameter reuse an enclosing local or parameter name. I'll call the outer one builder and the fragment parameter content, which says what the fragment renders.

This is a pure rename. The sequence numbers, attribute names and component types stay exactly as they are, so the render output and diffing behaviour do not change. The same rename applies to the other components and layouts, for example the search bar, the two layouts and the web form dialog, so the naming is consistent. There is no new behaviour to test. The existing tests and a clean build should be enough to show that rendering is unchanged.